When data access in this class fails, resources stay behind. After an exception in FetchData the wait cursor stays on screen, and the data reader it opened is not closed. Several lookup methods, including IsAdjusted and IsBillPaid, open their own database connection and return false on error without closing it. Repeated failures can therefore use up the connection pool and leave the UI looking busy. I want every such method to release its reader or connection and restore the normal cursor however it exits, while keeping its current return values.

FetchData sets Cursor.Current to the wait cursor as its first action. Its own comment says the cursor is reset to the default only on the success path. The catch block records ErrorMsg, disposes objCmd and returns false, but it neither touches the cursor nor closes the reader dr. Any exception leaves the UI showing busy and the reader open. The other methods near the end of the region follow a similar pattern. Each opens objConn1, and the catch disposes and nulls the command before returning false, but nothing there closes the connection. IsAdjusted and IsBillPaid declare objConn1 inside the try, so no code after the try can reach it.

The fix is a finally block on each method. In FetchData it closes dr when it is not null and sets the cursor back to Cursors.Default, which covers both the success and error paths, so I also update the comment to match. In the two methods around the 830 and 890 areas, and in the one after IsBillPaid, objConn1 is already reachable from a finally, so I close it there. I should check that it is always assigned before the try in those methods. If the constructor can fail first, a null check would be needed there too. For IsAdjusted and IsBillPaid, I move the declaration above the try, initialise it to null, assign it inside, and guard the Close with a null check. That guard matters because Connection.ConnectionString or the constructor could throw before assignment.

I prefer finally blocks over rewriting each method around using statements. The existing catch blocks already dispose the command by hand and return booleans. A finally adds the cleanup without reshaping the control flow or risking a change to which value gets returned. Calling Close on a connection or reader that the success path may already have closed should do nothing harmful. The dr null check covers a failure before ExecuteReader runs. The return values themselves stay as they are, so callers see the same true and false results as today.

A test should force a SqlException in FetchData and check that the method returns false, that Cursor.Current is back to the default, and that the reader is closed. For IsAdjusted and IsBillPaid, a bad connection string or a failing query should still give false, and the connection should end up closed or never opened. Running a method many times against a failing database should not use up the pool.